Sending game stats to our web service currently throws away the server's answer. The opponents and user props (such as adjust tokens) only arrive when some caller builds its own throwaway opponents controller and asks for them separately. Nothing in the game owns that data. I want the normal stats upload to also bring back the opponents and user props, kept in one place for the whole game, so multiplayer battles can pick a real opponent and pending tokens get applied.

Right now PlayerDataServerCallHandler.SendGameStats calls WebClient.Instance.SendPlayerData with the game stats and a null callback, so the response is ignored. Opponent retrieval sits in MultiplayerOpponentsController.RetrievePlayersFromServer, but nothing long-lived holds an instance. The tests just new one up, call it, and read BattleRandomPlayer from that same object. I plan to make SendGameStats call RetrievePlayersFromServer on a RootController-owned MultiplayerOpponentsController. I don't want to keep two calls, one to send stats and one to fetch opponents, because that doubles the traffic for what the service already returns together. I still need to confirm that RetrievePlayersFromServer itself sends the game stats, so the upload is not lost.

RootController gets a MultiplayerOpponentsController property, created next to WebController, and added to the Delete controller list so it is torn down with the others. The test host also needs a WebClient component among its initializers, probably because the stats path now depends on a live WebClient during game start. The tournament view test sets openAnimation to null through EngineHost.SetField. I expect that is no longer needed, but I should confirm it when running the test. The opponents test should drive everything through SendGameStats on both devices. It then checks that the root controller's BattleRandomPlayer returns the first player's name and deck, and that RateGameController has tokens to consume from the adjust_tokens prop.